On a new PRN order, the Min and Max Dosage typed into the number boxes under Mono are lost on save: the first figure typed never reaches the box's value. The order should keep the typed dosages and show them again when reopened.

The medication control's designer code builds numMaxDosage and numMinDosage as plain System.Windows.Forms.NumericUpDown. Under Mono, text typed into the box's edit part is probably not turned into Value until an arrow key or Return is pressed. So a user who types 1 and 2 and clicks Save gets bound values that never changed. Patching each save path to force validation would be scattered and easy to miss. Instead I construct both boxes as DortaRex.GalsaNex.Controls.Simple.CustomNumericUpDown. I need to check that this type exists with a parse-on-edit behaviour, or write it so, and also switch the field declarations. Because it still derives from NumericUpDown, existing bindings and lookups keep working.

The test should create a PRN order, set the edit part's text to 1 and 2, pick Hazard Level Moderate, and save with the Save button. It should then assert that the row stores 3, 1 and 2, and that reopening the order shows "Moderate 1.000 2.000". The hazard combo's binding has a separate Mono fault, and that needs fixing elsewhere.